Notifications can currently ask only for the app's own popup ("notify") or a balloon. Senders should also be able to request the operating system's native popup, using the "ospopup" header value, so messages can appear in the platform's own notification style.

Right now the display-method header is parsed in a switch. "notify" maps to eDisplayMethod.NOTIFY and "balloon" maps to BALLOON. The only other enum value is UNKNOWN, so there is nothing to represent an OS-level popup. I am adding an OSPopup value and a matching "ospopup" case. I am also renaming NOTIFY to POPUP, because "notify" is vague once there are two kinds of popup. The wire value "notify" stays the same and simply maps to POPUP, so existing senders keep working.

The rename breaks every other reference to eDisplayMethod.NOTIFY. Those usages, probably in the display or dispatch code, need to be updated, and something has to actually render OSPopup. Any switch over the enum should handle the new member rather than fall through. I should check how a value that matches no case is treated today, and keep that behaviour.

Tests should pin down three things: "ospopup" yields OSPopup, "notify" still yields POPUP, and "balloon" still yields BALLOON.